The screen that shows current best laps, all-time best laps and total times for the 17 tracks builds each label with an explicit integer cast on every element it reads from the lap-data arrays. That is 153 casts spread over 51 near-identical lines, and it makes an already repetitive block harder to read and review. It also hides what type the data really has. We want this display code to read cleanly, in line with the redundant-code cleanup going on elsewhere in the project. The on-screen text has to stay exactly as it is today for every track.

Today this method fills three groups of 17 labels. The first group, track1Time through track17Time, comes from loadedLapData. The second, bestTrack1Time through bestTrack17Time, comes from convertedBOATdata. The third is the "Total Time: " strings, which come from convertedTotalTimesData. Each label takes three consecutive array elements and passes them to string.Format with the pattern {0:00}'{1:00}''{2:00}, so the output looks like minutes, seconds and hundredths, each padded to two digits. Each of those elements is wrapped in an (int) cast first. The selection-screen "BEST LAP: " strings reuse bestTrackNTime.text, so they inherit whatever the best-time labels produce.

I want to remove those casts. The other cleanups around the project are the same kind of work: temporary variables that only hold a literal, negated comparisons, redundant qualifiers. Here the casts are the noise. They make every line longer and suggest a conversion that, as far as I can tell, does nothing.

That last point is what I have to confirm before touching anything. The claim only holds if loadedLapData, convertedBOATdata and convertedTotalTimesData are already integer arrays, which I expect but need to check against their declarations and against the code that fills them. If any of them holds floats, the cast is not cosmetic. The "00" custom format on a float rounds, while the cast truncates, so 59.6 seconds would show as 60 instead of 59. The minutes field could tick over early in the same way. In that case the right move is to leave that array's casts alone, or to change what gets stored, not to drop the cast. For int elements, the cast is an identity conversion. string.Format receives the same boxed int either way, so the text is identical.

I am choosing to only remove the casts, not to fold the 51 lines into a loop over label arrays or a shared formatting helper. A loop would be tidier, but it would mean gathering the separately declared text fields into collections. That reaches beyond this method and risks mis-wiring a track index. Keeping the line-per-track shape keeps the index triples (0–2, 3–5, up to 48–50) easy to check against the old version.

Nothing else should need to change if the arrays are int. The label fields, the format string, the "Total Time: " prefix and the "BEST LAP: " lines that copy the best-time text all stay as they are. I will still look at where convertedBOATdata and convertedTotalTimesData are produced, since the "converted" in their names suggests some conversion step. That step is where a float could slip in, so it decides whether the casts can go.

A test should pin down the rendered strings. It should feed known values into all three arrays and assert the exact text for a few tracks. Boundary cases matter most: zeros giving 00'00''00, single digits getting zero-padded, and the last triple at indexes 48–50 landing on track 17. It should also cover values that rounding and truncation would treat differently, if the element type turns out to allow fractions. Finally, it should confirm the "BEST LAP: " selection text matches the best-time label text exactly.